When a customer has two or more identical order items and the player delivers one item, every matching order slot is satisfied. The loop keeps comparing the same delivered item against the remaining order children after it finds a match. One delivered item should fulfil exactly one order slot. Otherwise customers get served for free, and the price and XP credited no longer match what was actually handed over.

The delivery check walks the customer's order children from childCount - 1 down to customerDefaultChildCount. For each child it reads the ProductDetails ID and compares it against the delivered item in several category branches, including beverages and pudding. Destroy is deferred, so the indices stay stable. The loop has no exit condition tied to a match, though. The branches set `matched = true`, but that flag is probably read after the loop and does not stop it. So a second identical order child is matched against the same item, with whatever per-match reward and destruction that branch performs.

I want to stop iterating once any branch matches. A `break` does not work here because the branches sit inside a switch, where `break` only leaves the switch case. I'll add a local `itemMatched` flag to the loop condition and set it beside each `matched = true` assignment. That covers the generic product path and the other category branches. I still need to check whether some other branch also sets `matched` without setting the new flag. A test should give a customer two identical orders and deliver one item: exactly one order child should be consumed and one payout awarded. A second delivery should then consume the other child.